This file in the ValreVio namespace imports a long list of namespaces, mostly sub-namespaces of LorleVel plus WNBase.Entities and MDDBFieldInfo. It probably uses almost none of them. The unused imports add noise and tie the file to assemblies it may not need. Keep only the imports the code actually relies on.

The file opens with System and System.Data imports, then LorleVel and many of its sub-namespaces: Formulas, Messages, Generators, Identities, ErrorManagment, StringConventer, the PropertyEditors family and PropertyInfos. It also imports WNBase.Entities, MeldaVex.DBConnection and MDDBFieldInfo. The code probably needs only LorleVel, where the data-reader helpers such as ReadStringValue and ReadIntValue now live, and MeldaVex.DBConnection for the database types. The rest look like leftovers. I'll cut the list down to what is used, not wrap it in conditional directives or add aliases, because a plain removal keeps the header honest.

One risk is that an extension method or type still resolves through one of the dropped namespaces. If so, the compiler reports it, so a clean build of this project is the real check. Other files moving to the same helpers may need the same tidy-up. No behaviour changes, so there is nothing to pin down in a test beyond the build passing.